The Touch helper, which puts the resting ball on a brick, is private to the gameplay tests. Other test classes, such as the rule tests, need it to check lasers and other bricks. Separately, the Linux row of the J17 renewal-ad theory passes ShowResult.Finished while expecting the "Toast: Failed" toast. That row should exercise the failed result it claims to test.

Touch is a private static method in GamePlayTests. It sets the one Ball's position to the brick's position and then runs "wait 0.05", so the brick reacts as it would to a ball in flight. The rule tests now need the same helper, for example to check that a laser which finds no normal brick stays silent. Copying the method into a second class would let the two versions drift apart. Both classes derive from GameTest, so I am moving Touch there as protected static, with its summary unchanged. Calls inside GamePlayTests keep working without edits.

The J17 theory also has a mismatched row. For LinuxPlayer it passes ShowResult.Finished while expecting "Toast: Failed". On Android, Finished shows no toast, so this Linux row reads as a mistake. I am changing its result to ShowResult.Failed so the row covers the failure path it names. How the ad callback maps each result to a toast on Linux still needs a look, to confirm that Failed really produces that text.